Rendering an order page can crash when a row has no quantity or price element. The seat-subtotal alignment step touches the quantity element even when it was never filled in, and the refund minus-sign step reads the price text without checking that a price element exists. Pages should render cleanly in these cases, while refunds still show a leading minus and seat subtotals stay right-aligned.

Right now the quantity text and font style are set inside their own block. The seat-subtotal alignment logic sits after that block closes, so it sets `quantity.TextAlignment` even when the block was skipped. If that block is skipped because there is no quantity element to fill, this probably dereferences null. The refund step later on has the same weakness: it reads `price.Text` without checking that `price` exists, and it does so for every row, before checking whether the item is an `OrderItem` whose `Refunded` flag is set.

I'll move the Right/Left alignment choice into the block that populates quantity, so alignment is only set when the text is. I could wrap the alignment in its own null check instead, but keeping it with the text assignment is simpler. For price, I'll add an `is not null` guard ahead of the existing empty-text check. One catch: when the quantity block is skipped, the alignment is no longer reset to Left. Whether that can leave a stale alignment on a reused element depends on what guards that block, so I need to look at it. Tests should render a page lacking a quantity element and a page lacking a price element, both with a refunded item and a seat subtotal while grouping by seat. They should check that nothing throws, that refunded prices still get the minus, and that subtotal quantities stay right-aligned.